When a new card is created through the manage-card screen, the sound recorded for it and the photo taken for it are not kept where the card later looks for them. The card then plays no sound and shows no picture. Both should be saved against the card's real Id, the same way the new-symbol panel does it.

For a new card, whose Id is "-1", this handler calls app.AddSymbol, adds the symbol to the selected categories and saves the config. A sound recorded while the card was new was written to the "-1" custom audio path, and Sound_SK still says "-1". So once the card has its real Id, its sound points at a placeholder file that the next new card will overwrite. The texture the user picked lives only in memory. Image1 and Image2 are never set, so the picture is not where the card reads it from.

Right after AddSymbol, when the Id exists, I move the "-1" audio file to the Id's path and set both Sound and Sound_SK to the Id. UIPanelSymbolNew needs the same helper, so it belongs in UIAudioRecorder. Any sound other than "-1" passes through unchanged. For the picture, I name it "s" plus the Id and write the texture to DrawingService.GetCustomPicturePath. This matches UIPanelSymbolNew.AddSymbol. Rather than copy the render-texture logic here, I make SaveTextureToFile on UIPanelCardNew2 static so both places can call it. The file writes have to happen before SaveConfig. A test should create a card with a recorded sound and a photo, then check that the files are at the Id-based paths and that the card's fields point to them.